The recent-files list goes out of order after a few file opens. Older entries swap places every time a new file is loaded, so the menu and the saved list stop showing files newest first. Opening files should always put the latest at the top and keep at most five distinct entries in newest-first order, both in the menu and in the saved list. Behaviour that lives only in the main window's handlers also needs proper test coverage that sits together in one place.

The saved list and the in-memory `_openFileList` are both newest first after a reload. However, `loadFile` appends the new path at the end, and `updateRecentFileList` walks from the end. Take a loaded list c, a, b. Opening d gives c, a, b, d, which is written as d, b, a, c. The newest file lands on top, but the older ones are reversed, and this repeats on every open. The simplest consistent rule is newest first everywhere: insert at index 0 and walk from the front. The existing dedupe and five-entry cap then carry over unchanged. I prefer this to making reload reverse the list, because the file and memory then share one order. A test should load six files through `loadFile` and check three things: the saved lines are the last five, newest first; the menu holds five items; and the title ends with the newest file.

For that test I am starting a dedicated main-window test class that builds `QUADANORMain` on an STA thread. It needs the `Sta` helper from this test class, so `Sta` becomes internal. The zero-offset menu test fits better there too, so I move it out of this file and keep its check that every channel averages to zero.